This method file does not build against the current device libraries. It imports namespaces that no longer exist or are not needed. It declares the time unit through a nested FluoroNG type. Its instrument-family check refers to family names that the InstrumentFamily enumeration no longer has. I want the file to compile cleanly and to keep recognising the right instruments, so the device project builds again.

Right now the file pulls in Apex.Service, Apex.Service.Basic, Apex.Service.Camera, Nordanix.ApexDevice, Apex.Device.Detections, Apex.Extensibility.Filters and Integration.Instrument. It also imports Nordanix.ResourceReader.Resources as if it were a namespace. Resources is probably a class, so a plain using directive on it fails. I'll switch that to a using static directive so its members stay reachable, and drop the imports that no longer resolve or aren't used. The conversion code keeps its local unit variable in a FluoroNG.TimeUnit type. That type isn't available any more, and the unit is only placed into the command string, so a plain int is enough. I still need to check the conversion helpers that write to it, because all six calls share that one variable.

The family property compares against MORE340_2 and MORE384_4, which are gone. It needs to compare against EMax and EMaxPlus, the same pair the sibling method files are being moved to. I'm keeping the existing boolean shape. A test should pin down that EMax and EMaxPlus give true and any other family gives false. I'd also like a check that the built command still carries the same unit value as before.